In the enemy spawning code of NewEnemy, several spots reach a component's transform through a redundant detour, going via `.gameObject.transform` when `.transform` already gives the same Transform. This adds noise and an extra property access per spawn. The wanted outcome is to tidy these spawn paths so they read directly and consistently, with every spawned enemy still getting the same position, rotation, scale, parent and name as now.

Two spawn paths in NewEnemy do this. One instantiates `gob` at an offset and names it by `mapId`. The other instantiates `standEnemy[enemyIndex]` with `xOffset`. Both take the spawn rotation from `rmPig.gameObject.transform.rotation`, and then set `go.gameObject.transform.localEulerAngles`. Here `go` is already a GameObject, so `go.gameObject` returns itself. If `rmPig` is a component or a GameObject, `rmPig.gameObject.transform` and `rmPig.transform` resolve to the same Transform either way. Dropping the middle `.gameObject` hop is therefore purely cosmetic. It removes one property call each time, and neither the result nor the null behaviour changes, because a destroyed `rmPig` fails at the same point. I'm not caching the transform or restructuring the spawn logic, because that would widen a cleanup into a behavioural change.

Nothing else needs to change, though it is probably worth checking the rest of the class for the same pattern later. A check should confirm that enemies from both paths keep their world position, their local euler angles (0,180,0 in one case and 0,180+8*xOffset,0 in the other), their scale and their parent under `enemyParent`.